When deleting the LIVING_LOGGER rows for a serial number and time range fails partway, the error message box appears but the Firebird transaction that was started is left open. A failed delete should leave the database as it was, and the connection should be left clean.

The method opens a transaction on miaConn and runs the DELETE on LIVING_LOGGER filtered by NUMEROSERIE and an EVENT_TIME range under that transaction. When anything throws, the catch block only calls MessageBox.Show(ex.Message). The transaction is never rolled back, so it stays pending on the connection. Later work on miaConn may then hit an open transaction or locked rows. The cause is scope: myTrans is declared inside the try, so the catch cannot see it.

I'll declare myTrans next to the other locals, set to null, and assign it inside the try. In the catch I'll roll it back before showing the message. The null check covers a failure inside BeginTransaction itself, where there is nothing to roll back. Rollback can throw too, and that would hide the first error, so the handling probably needs a second look. A test should force an error after BeginTransaction and check that the rows are unchanged and the connection can start a new transaction.